On Proto2 boards this self-test measurement forces the "ACL: ALC_LOOP_BW" latch. That latch is not among the latches it saves and restores, so the modified setting stays on the instrument after the test. The latch should be restored to its prior value like the other ACL latches the test touches.

The measurement keeps a static list of latch names whose values it saves before forcing the DUT into test conditions and restores afterwards. The list already covers ALC_PRETUNE, ALC_PRETUNE_DAC, ALC_REF_DAC and PWR_DETECT_ENABLE. When mIsProto2 is true, the code also forces "ACL: ALC_LOOP_BW", and a comment says outright that this latch is not in the saved list and so is not restored. That leaks state into whatever runs next. The fix is to add ALC_LOOP_BW to the saved list, so the existing save/restore loop handles it with no special case. I'll also update the comment so it says the latch is now saved and restored.

A sibling measurement gets the same addition to its own list, so the measurements stay consistent. Whether the latch can be read back on non-Proto2 boards still needs a look, because it will now be saved on every board, not only on boards that force it. A test should confirm that ALC_LOOP_BW reads back its original value after the measurement runs on a Proto2 board.